The tool report PDF has two problems. Rows 10 through 13 of the tool data table all repeat row 9's label and value, so four of the fields a user expects on the sheet never appear. The tool picture is also read from a folder path written into the code, so on any machine where pictures live somewhere else the picture column stays empty and nobody is told. Each row should show its own field. The picture should come from the picture folder configured for the installation, not from a fixed drive location.

The table-building code in ReportDocument fills rows 1 through 13 with a label/value pair from ThisTool. Rows 10, 11, 12 and 13 were clearly copied from row 9 and never edited, so each of them still reads ThisTool.Row9Label and ThisTool.Row9Value. The PDF prints row 9 five times in a row and drops rows 10–13. The fix is to point each row at its own label and value properties. I'll check that ThisTool really exposes Row10Label/Value through Row13Label/Value with the same shape as the earlier rows, so the change compiles and the values are filled in upstream.

The picture is a separate problem. toolImgFile is built by gluing ThisTool.ToolImageFile onto a fixed C:\ProgramData path. If the file isn't there, File.Exists fails and column 4 is left empty without any message. Elsewhere the report code is moving off hard-coded install paths. The ini path and the drawing-configuration loader now read "InstDir" from ReportFileManager.TMiQIniParams(), so the picture folder should come from there too, under the "PicturePath" key. That matches the tool editor, which now saves new images under FolderType.PicturePath rather than a separate Images folder. I could instead call the ToolManagerFolder helper that the editor uses, but I'd rather the report stay tied only to its own ReportFileManager, as the other report-side changes do.

The main edge case is a missing key. Other callers index the dictionary directly with ["InstDir"], which would throw if the key is absent. For the picture I'll use TryGetValue and fall back to an empty string, so a missing setting quietly gives no picture instead of failing the whole report. I'll also use Path.Combine rather than string concatenation, so it doesn't matter whether the configured folder ends with a backslash. With an empty folder, Path.Combine returns just the file name, which resolves against the working directory. That is acceptable, because File.Exists still guards the Image call. An empty or rooted ToolImageFile is worth a quick look too, since Path.Combine returns the rooted part as it is.

ReportDocument also has a public ToolModel property that nothing in this file uses. I'll drop it while I'm here, and I need to confirm that no other code reads ReportDocument.ToolModel before removing it.

A test should build a ThisTool with distinct values for rows 9 through 13 and check that each row of the generated table shows its own pair. For the picture, a test should set "PicturePath" to a temporary folder that contains the image and check that it is placed. It should also cover a missing key and a missing file, and check that generation still succeeds with column 4 left empty in both cases.